This form has accumulated small warts that trigger compiler warnings and hide intent. In the file-lock retry loop, a catch block names an exception it never uses and calls `ex.GetType()` just to silence the warning. The path check stores a FileInfo it never reads. The keyboard handler casts `e.Modifiers` to object before calling ToString, and handles NextPage through temporaries while every other shortcut is one inline condition. I want this cleaned up so the code reads consistently and builds without these warnings. Retry timing, path validation and shortcut behaviour must stay exactly the same.

Right now the retry loop that waits for a locked file catches Exception as `ex`, sleeps 1500 ms, and then calls `ex.GetType()`, which does nothing except keep the variable "used". The comment there says each failure waits 1.5 s and the loop gives up on the 22nd failure, since it checks `lockedCount++ > 20`. None of that depends on the exception object. So I can catch the bare type and drop the no-op call. The sleep, the counter and the give-up condition stay as they are. The other form's lock loop uses the same trick and gets the same treatment, so the two stay alike.

The destination path check builds `var fileinfo = new FileInfo(destination)` only because the constructor throws ArgumentException and the other two exceptions named in the comment on malformed paths. Nothing reads `fileinfo`. I'll keep the constructor call as a bare expression statement, which C# allows for object creation. The constructor still runs and still throws in the same cases, so `pathIsValid` is set only when it succeeds. I considered swapping in a Path method, but that would change which inputs count as invalid. The comment describes the FileInfo behaviour on purpose, so I'm leaving the check alone.

In the key handler, every shortcut compares `((object)e.Modifiers).ToString()` with a settings string. Calling ToString on an enum value boxes it anyway and uses Enum's override, so the result is identical: formatted Keys text such as "None" or "Control", as the comment says. The cast is only noise. The NextPage branch stands apart: it builds `pressedModifier`, `settingModifier`, `pressedKey` and `settingKey` first and then compares them. I'll fold it into the same one-line `e.KeyCode == (Keys)Enum.Parse(...) && e.Modifiers.ToString() == ...` form as its neighbours. The other form's NextPage check already drops its `strModifierCodeCurrentItem` temporary in the same way.

The edge case to check is evaluation order. Before, `Enum.Parse` for KeyNextPage ran unconditionally before the if. In the inline form it is the left operand of `&&`, so it still always runs. A bad setting still throws at the same point, before any later shortcut is tested. The modifier string is now computed only when the key matches, but producing it has no side effects, so skipping it changes nothing. The bounds checks on `actualPic` and `pageList.Items.Count - 1`, the `Enabled` guards on the move buttons, and the rotate calls are untouched.

Alongside this, the other form drops two redundant `Path.Combine` calls, each over a single interpolated string, and some parentheses around `Environment.ProcessorCount`. The main form drops unused catch variables and an unused `ci` local, and fixes the `oldHeigth` spelling. Renaming that field, and `eex` to `explorer`, means every use in the main form has to follow, including the Settings round-trip on close. I'll still search for any remaining references.

Tests should pin down that behaviour is unchanged. Each configured key and modifier pair should still trigger its action, and a wrong modifier should not. NextPage should stop at the last page and PrevPage at page 0. An unparseable key setting should still throw from the handler. A destination path with illegal characters should still lead to the invalid-path message, and a normal path should not. The lock loop should still give up after the same number of failed attempts.